Opening a keyname for entry is written out twice, in the add handler and in the item-selected handler, each time as a throwaway local plus a multi-line object initializer. The page-opening code should be tighter and easier to read, with no change in what the user sees.

In both the add path and OnItemSelected, the code sets currentKeyname, stores oldJsonText as the serialized snapshot, then builds a KeynameEntryPage in a local variable with BindingContext set to currentKeyname, and pushes it with Navigation.PushAsync. The local is used only once, so it adds no clarity. I want to construct the page inline inside the PushAsync call, keeping the object initializer for BindingContext.

I could pull the duplicated "snapshot, build page, push" sequence into a shared helper, but each spot is already only a few lines, and the two callers set currentKeyname differently. Inlining is the smallest change that removes the noise. Behaviour stays the same: the binding context is the same object, the snapshot is still taken before navigation, and the selected item is still cleared afterward. No tests should change. A manual check that both add and select still open the entry page bound to the right keyname is enough.